Three problems in the world game play are not yet caught by its tests. Loading another scene, such as the main menu, should stop the game's own sound: its loops, music, ambience, rain and snow. Only the menu's music should keep playing. A villager sent to a second tile should be led to that tile, not to the first one. Asking whether a tile just off the map's edge is occupied should not raise an error. The tests should hold all three in place.

The world test already plays through a session and checks the music parameters, time scale and character events. Nothing checks what happens when the player leaves the scene. I will load build index 0, run two frames, and then require that the only playing instance in RuntimeManager.Instances is "event:/Music/MainMenu". Checking the exact sequence is stricter than checking that one path is absent. Any leftover rain, snow or ambience loop fails it, and so does a second copy of the menu music. Whichever scripts own those loops probably need to stop them when they are destroyed. That still needs a look, because the test only sees the result.

The flow-field part follows a tilePos field from a start point and asserts that it arrives at the tile. A tilePos field may be reused regardless of tileXY; I suspect this but have not confirmed it. A single target would never show that. So I ask for a second target, one column left and seven rows up, and require that Follow reaches it.

I also call g.isTileOccupied(width, 40) with x equal to the map width, one past the last valid column. The call only has to return; I don't assert its value. An out-of-range index would raise an error and fail the test. Whether a tile off the edge counts as occupied is a separate decision, and this test leaves it open.